The price import screen has four problems. When an import file has cell errors, the error dialog appears but the table from an earlier import stays loaded, so Save can still be enabled. If saving the import throws, the screen stays busy and import mode stays on, and the user gets no message. Error row numbers are one higher than the real spreadsheet row, which sends users to the wrong line. Answering No to the "discard changes?" prompt still closes the tab. Each case should behave as the user expects: nothing to save after a rejected file, a usable screen and an error message after a failed save, correct row numbers, and No keeping the tab open.

In the import handler, when ErrorImportFileList has entries, the code shows ErrorImportDlgModel through the dispatcher and collapses IsBusy. It never touches PriceCodeList. The comment admits that CanSave stays false "only if the table is also empty", so a table left from an earlier import keeps Save enabled for a file that was rejected. I will replace PriceCodeList with a new empty DataTable and raise NotifyOfPropertyChange for CanSave so the button state updates right away. I could skip the notification and let CanSave be evaluated later, but the save guard is probably bound through a Caliburn-style convention, so it needs an explicit notify.

In the save method's catch block, the code logs "End save import price" and passes the exception to ExceptionPolicy. If the policy says rethrow, it rethrows. If not, the exception is silently swallowed while IsImport stays true and IsBusy stays visible, which leaves the screen stuck. I will reset IsImport and collapse IsBusy before the policy call, so the reset also happens on the rethrow path. When the exception is swallowed, I will show DialogHelper.ShowErrorMessage with LanguageResource.Error. I am not moving the reset into a finally block, because the success path probably manages these flags itself and I do not want to change when they flip there.

The validation loop turns the zero-based table index j into a spreadsheet row with j + startRow + 2, where startRow comes from the XML config. With startRow 3, index 0 is reported as row 5, but the real first data row is 4. The required-field check and the incorrect-format check both use this formula. I will change both to j + startRow + 1 and update the comment's example. If another error kind elsewhere also computes a row number, it should be checked for the same offset.

CanClose currently combines the Yes answer and the _timer null check in one condition, then falls through to the rest of the method. Answering No therefore only skips stopping the timer, and the close still goes ahead. I will split the check. A non-Yes answer calls callback(false) and returns at once. After a Yes, the timer is unhooked from Dispatcher_Tick and stopped only when it is non-null. The guard that decides whether the prompt appears at all stays the same, and the path after a Yes stays the same too.

Tests should cover these cases. An import with a required-field error on the first data row and startRow 3 should report row 4, and the same should hold for a format error. A rejected import that follows a successful one should leave PriceCodeList empty and CanSave false. A save that throws an exception the policy does not rethrow should end with IsImport false, IsBusy collapsed and the error message shown. Answering No in CanClose should pass false to the callback and leave the timer running.